The flexion test triggers the form's private `picMenu1_F_Click` handler with a long reflection call built from `GetType`, `GetMethod` and `BindingFlags`. That clutters the test and forces `Imports System.Reflection` at the top. I want the handler invoked through a short, readable, shared call so the test stays focused on the flexion scenario.

Right now the test opens `frmPrincipal` and selects the rectangular-dimensioning tab. It then selects the rectangular section by reflecting into the non-public `picMenu1_F_Click`, passing `frm.picMenu_F1` and `EventArgs.Empty`, before filling `dgvEsfuerzos_F` and clicking `btnCalcular_F`. The reflection line repeats the binding flags and the type lookup. Each test that needs a private handler probably writes the same thing. I'd rather not make the handler public just for tests or fake a click on the picture box, so I'll keep using reflection but call it through a helper `Invocar(form, methodName, args...)`. The helper lives in shared test code, probably in another file, so this file no longer needs `Imports System.Reflection`.

The helper needs to look up instance, non-public methods so the behaviour stays the same. It should also fail clearly when the name is wrong, rather than throwing a null reference. The test's assertions stay the same. Running them will confirm that the helper still drives the handler before the calculation.